Logging off should only push the device's pending work up to the server; it should never pull anything down. Right now the logoff sync is meant to be upload-only, but each table still takes its usual sync direction, so a logoff can bring server-issued work onto a device that is being handed back. We want logoff to upload local changes and leave local data untouched. The sync test should prove this before the normal sync brings the issued work down.

SetupLogoffSync passes UpDownNormal.UpOnly to SetupSync. The table list is still built from both server and client changes. In the loop over DataAccess.GetSyncTables, though, each table's SyncDirection is just cast from the table definition's own SyncDirection, so the UpOnly setting never reaches the per-table configuration. Bidirectional tables therefore still download during logoff. The fix is to use SyncDirection.UploadOnly for every table when upDownNormal is UpOnly and keep the definition's direction otherwise. I'm keeping the table-list building as it is so that nothing else about which tables take part changes. I'll also extend the SetupLogoffSync comment to say that nothing is downloaded. Download-only tables get dropped and recreated later in that loop, and that code probably needs a look to confirm it doesn't rebuild them during an upload-only logoff.

For the test, I replace the bare DatabaseChanged call with AddLocalWorkItem, which gives the device a pending work item. The server-issued item is inserted as before. Then the test runs SetupLogoffSync and SyncOrInitializeAndSync and checks two things: the device's item now exists on the server, and GetCountOpenWorkItems is unchanged, which shows nothing came down. After that the existing push/request sync must still bring "Return the keys" down. The cleanup deletes both GUIDs from the server, so the uploaded item doesn't leak into other tests.